On the catalogue reports screen, exporting a report to PDF always produces the plain generic table. This happens even when the manager has assigned a custom report design to that report. It should work the other way. When a design is assigned to the report, the PDF export should come out in that design, using the same filters currently chosen on screen. When no design is assigned, or the assigned one doesn't fit the active filters, the export should fall back to the usual table PDF. Managers set up designs so printed reports look right, and today those designs are ignored here.

Right now ReportsPage builds its ReportQuery inline inside the run method. It covers the period range, cutoff, branch, warehouse, category, brand, supplier, user, days, grouping, register, seller, account, customer and the electronic flag, and passes it to Reports.RunReportAsync. Export goes through BuildExportAsync, which wraps the current _table into an ExportRequest. Nothing on the page knows about report designs, so the PDF is always the tabular export.

A designed PDF has to be rendered with exactly the filters the user is looking at. I don't want a second copy of that long query construction that could drift, especially the Has(ReportFilters.Period) and Has(ReportFilters.Cutoff) guards. So I'll pull it into one Query() method, used both by the run path and by the new render path. I'll inject IReportDesignerClient and add a method that calls RenderAssignedReportAsync with a RenderAssignedReportRequest. That request carries the report key, From, To, and the filters converted through ReportQueryFilters.ToFilters. Choosing between the designed PDF and the table fallback belongs on the server, which knows the assignment and whether the design's parameters match. When that doesn't work out, the server returns nothing, and the client falls back to the table. That keeps the page thin and avoids fetching the assignment separately.

The page hands this delegate to the export component. Probably it is passed alongside BuildExportAsync, and that markup still needs a look. The export component also needs to check it: on PDF it should try the designed render first, and only fall back to the normal IReportsClient.ExportAsync when the result is empty. _def is guaranteed non-null by the time export is available, since export needs a loaded table, so the null-forgiving use is fine.

The test should run the "ventas-producto" report, open Exportar, choose PDF, and assert two things. First, RenderAssignedReportAsync was called with ReportKey "ventas-producto". Second, when the fake returns PDF bytes, IReportsClient.ExportAsync is never called. The empty-result fallback deserves its own check later.